The pagination component reads worse than it should. The local helper that draws all four arrow buttons (first, previous, next, last) is named `Back`, even though two of those buttons move forward. A reader who sees `Back(..., state.CanGoForward)` has to stop and work out that nothing is wrong. There are also leftover redundant casts and doubled parentheses around arguments. Please tidy this so the pager code says what it does. Page count, clamping, arrow enabling and click behaviour must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Today `UpdateState` computes `PageCount` by taking the ceiling of `itemCount` divided by `pageSize`, with both operands cast to decimal. It then clamps `CurrentPageIndex` into range. When there are zero items the clamp yields -1, and the comment says `RenderPager` returns early in that case. The render method skips `CurrentPageIndex * pageSize` items and takes `pageSize`. Inside `RenderPager`, a local function named `Back` builds each arrow. It takes an icon, a target index and a `canGo` flag. If the move isn't allowed, the arrow gets the `Disabled` style and no click handler at all. The local function is used for all four arrows, including the two forward ones.

Nothing is functionally broken. The trouble is the name: `Back` describes one case, not the helper's role, and the forward calls read like a bug. I'm renaming it to `RenderArrow`, which sits naturally beside `RenderButton`, `RenderPager` and `RenderPagerText`. I considered splitting it into separate back and forward helpers, but the body is identical for every arrow and the direction is already carried by `targetPageIndex` and `canGo`. Two copies would only invite drift. The rename touches the declaration and all four call sites, and since it's a local function nothing outside the method can refer to it.

The smaller edits are mechanical. In the `PageCount` line only the second `(decimal)` cast goes. Once `itemCount` is decimal, `pageSize` is promoted implicitly, so the division still happens in decimal and `Math.Ceiling` gets the same value. I'm also dropping the extra parentheses around the `Skip` argument and around the style expressions passed to `DOM.Div`. They don't change precedence, because `&` binds before the comma and the conditional is still parenthesised inside.

The edge cases to keep intact are the ones the code already handles. With zero items `PageCount` is 0, `CurrentPageIndex` becomes -1, and the early return in `RenderPager` guards it. With an exact multiple of `pageSize`, the ceiling must not add an extra page. A disabled arrow must have no handler, not just a grey style. None of these paths change.

Tests, where they exist, should pin behaviour rather than names. They should check that `PageCount` equals the ceiling for exact and non-exact multiples, and that the current index is clamped after the item count shrinks. They should check that on the first page both backward arrows carry `Disabled` and no click handler, and that on the last page the forward ones do. They should also check that the visible slice for a given page is unchanged. Similar cleanups elsewhere, such as the pattern-matched string in `ObjectProp` and the directly returned switch in `GetOrderedCollection`, go along with this and should likewise leave behaviour alone.